The grid's public API promises more than the grid actually supports. The column collection exposes Insert, Remove and Contains, and a style-like class has a Tooltip property that nothing seems to read. Similar unused members sit on the behaviour, band, sorting, selection and record types. Trim these so the surface matches what the grid really does and stays smaller to maintain.</trimmed>

Right now the column collection wraps InternalInsert, InternalRemove and InnerList.Contains behind public Insert, Remove and Contains. Next to CssClass there is a Tooltip property stored under the "Tooltip" key with an empty default. CopyPropertiesTo also returns silently when it gets a null field. As far as I can tell, the rendering and state code never reads Tooltip and never calls these collection members. The same is true of the members I'm dropping in the related files. Keeping them makes users think things like removing a column at runtime or setting a header tooltip are supported. I'd rather delete them than try to wire them up properly. Only Add and the indexer stay on the column collection.

For CopyPropertiesTo, I'm dropping the null guard so that a null field fails loudly at CopyTo instead of being skipped. I still need to check every caller and confirm none of them can pass null. Tooltip is riskier, because a page that declares it in markup will stop parsing, so I'll search the markup and designer code first. Tests should confirm that Add and indexing still work, and that copying still carries over _type and the header.